A few methods in this messaging client carry leftover scaffolding. One parses an error code through a throwaway temporary. Another keeps a reply object it never reads. The reply-reading loop copies the incoming string and the parsed reply into extra locals. Remove this noise so the code reads plainly and compiler warnings go away, with behaviour left exactly as it is.

In the method that parses `s.Success` into an error code, the code declares `result`, runs `int.TryParse` into it, and then copies it into `nErrCode`. TryParse can write straight into `nErrCode` and gives the same outcome. On failure it stores 0, which matches the old temporary's default. In the report method, `s` is assigned from `Utility.FromJson<OMQReply>` and never used, which probably draws an unused-variable warning. I'm keeping the call itself and dropping only the variable. Removing the call would change behaviour: `FromJson` can throw on malformed data, and that throw is caught by the surrounding catch.

In the receive loop, `strData` is copied to `s`, parsed into `subReply`, and `subReply` is then copied to `reply`. I'll parse `strData` directly into `reply`. The `continue` in the catch still skips unparseable messages, so `reply` is only used after a successful parse. Because the behaviour is unchanged, existing tests should keep passing. The things worth pinning down are: a non-numeric `Success` gives `nErrCode` of 0, and malformed JSON is skipped without stopping the loop.